The question-setting screen asks for a database type that does not describe the store it actually reads. The data unit name used for the suggested .zisp export file name, and the data unit's correct-answer image rows, should be read from the SQLite store. This screen should agree with the other screens, which read the same data through the same connection strings.

This file looks up the data unit name for the save dialog's default file name "正解配点情報_…​.zisp" through DataunitEntity.GetDataunitName. It also builds a ScannedDataEntity through ScannedDataEntityUseDataUnit.CreateScannedDataEntity to get the correct-answer image file names. Both calls currently pass Core.BaseDAO.DBType.DataUnit. The same connection strings elsewhere are passed under several other names: MSSQL2012, SQLServer, MsSql, DataBase. Across the project the storage is being treated as SQLite, and those call sites are moving to DBType.SQLite. So I switch both calls here to DBType.SQLite. I am not adding a mapping from the old names, because an alias would keep the split alive. Whether DataUnit stays in the enum and still has callers needs a look.

Nothing else in this file changes. The bracket-to-parenthesis replacement on the file name and the use of parentId as the key stay the same. A test should open a SQLite data unit and check two things. The suggested file name should carry the real unit name, with "[A]" turned into "(A)". GetCorrectAnswerImageFileNames should also return the unit's image rows.